The add-in has no single place for its run-time settings. Code that needs the host application, needs to know whether it runs against the Northwind simulation or the real database, or needs the seed and restore folders has nowhere shared to find them. There is also no About box showing the title and version. I want one settings holder that gets sensible defaults at startup.

Today `Globals` sits in the `Access.PowerTools.Utilities` namespace and only holds the application caption and version (`APPLICATION_TITLE`, `APPLICATION_VERSION`). I am turning it into the settings holder and moving it to `Access.PowerTools.Settings`, since it is no longer a helper. It gets static properties for the stored host application, a simulation-mode flag, and the Northwind seed and restore folders, plus an `Init` that fills in the flag and the folders. Static properties fit here because the add-in has one host and one mode per process. Every file that uses `Globals` now needs `using Access.PowerTools.Settings`; the dialogs file gets that import, and the other call sites still need a look.

`ShowAboutBox` leaves the Utilities namespace, so it calls `Utilities.Dialogs.ShowInfoMessage`. That probably resolves through the parent `Access.PowerTools` namespace, not through the imported `SelbeRia.ZALVOVAN.Utilities`.

`Init` turns `.\Northwind` and `.\Restored` into absolute paths with `Context.MakeAbsoluteFolderName`. The seed folder's comment promises a trailing separator, so I need to confirm that helper adds one. The property is spelled `NorthdwindDatabaseSeedFilesFolder`; callers must use exactly that spelling.

A test should pin down what `Init` produces: simulation mode off, and both folders absolute. Because this state is static, tests that touch it must not run in parallel.